The code that builds parameterised SQL asks the main object for the parameter placeholder through several differently named helpers. This file uses AddPrefixLine. Other places use GetParameterName, GetQuoteField, SQL, FormatSQLString and GetDbParameter. It is hard to tell whether these all do the same thing, and a reader cannot easily check that the placeholder text matches the name given to AddInParameter. The salary-type lookups in this file should use the one shared way of naming a bound parameter that the rest of the HR code is moving to. Each lookup should still return the same values as today.

This file has five static helpers: the one that resolves a type id, GetSalaryType_POA, SalaryType_Is_SI, SalaryType_Is_SI_Extra and GetSalaryRate. Each builds the same query text, "select * from DM_SALARY_TYPE where " followed by ftsmain.AddPrefixLine("SALARY_TYPE_ID"). Each gets a command from DbMain.GetSqlStringCommand, binds salary_type_id with AddInParameter under the name "SALARY_TYPE_ID" as a String, and loads a DataTable named DM_SALARY_TYPE. The value is bound, not pasted into the text, so this work only concerns how the placeholder gets written.

The problem is naming, not behaviour. Across the HR code the same job, turning a field name into the placeholder the provider expects, goes through at least six different names. This file's AddPrefixLine does not say "parameter" at all. Its name suggests line formatting, so a reader has to look it up to know the where clause is bound. The plan is to call one helper, BuildParameterName, everywhere. The related files make the same switch away from GetParameterName, GetQuoteField, SQL, FormatSQLString and GetDbParameter.

I will make the smallest change I can: keep each query string, its command and its AddInParameter call exactly as they are, and swap only the placeholder call. I could pull the five identical query builds into one private loader, which the repetition invites. I am leaving that alone, because it would mix a refactor into a rename and make the new call harder to check. The comment in the first helper still names AddPrefixLine, so it probably needs its wording updated to match the new call.

The main edge case is what each helper actually returns. Here the where clause has no column name or "=" of its own, so today all of the condition text must come from AddPrefixLine's output. Elsewhere the new helper follows an explicit column and "=", as in PermissionApprovalId = and month_apply=. I need to confirm that BuildParameterName("SALARY_TYPE_ID") yields text that reads as a complete condition in this position. If it only gives the bare placeholder, these five queries need "SALARY_TYPE_ID = " in the text before it. The other edge case is that the placeholder name must still match the "SALARY_TYPE_ID" passed to AddInParameter, with the provider's prefix applied the same way as before. If several rows share a code, only the first is read, and the new call does not change that.

Other callers of AddPrefixLine and of the other old helper names probably exist in files I am not touching now. Those need a search before any old helper is removed, or their build will break. The same pass also renames ComboComType members, for example to NameOnly and IDName. That does not touch this file, but it shows the wider cleanup whose calls must agree.

A test should run each of the five helpers against a DM_SALARY_TYPE row with a known id. It should check that the POA value, the two SI flags and the rate match what the code returned before the switch. It should also check that an unknown id still gives the defaults: 0 for the short and decimal results, and false for the flags. A direct check on the generated SQL text for one helper would catch a malformed where clause quickly.